The availability and special-offer helpers in this services class are hard to read and review. Variables get declared, set to a throwaway value, and then immediately overwritten. Names like `eloug_plocs`, `minvalpur`, `items` and `args` say nothing about what they hold. This is part of a wider readability cleanup of the app's view models and services. The goal is for this file to read clearly, with each variable declared where it gets its real value and named for what it means. Behaviour must not change, because discounts and free-item rules touch order totals.

Right now `GetAvailabilityDiscription` declares `cur_time`, sets it to `default(DateTime)`, and then assigns `DataHelperServices.CurrentRemoteTime()` a few lines later. The first assignment is dead, since nothing reads `cur_time` before the real value arrives. The basket-rule code has the same habit. In the `Ruletwo` and `Rulethree` branches it creates `new List<int>()` and then replaces it with the list parsed from `activatedbasket.XValue`. The empty list is allocated and thrown away. The names make things worse: `eloug_plocs` is unclear, and `minvalpur` only hints at "minimum purchase value".

I want each value declared where it is produced. For `Ruletwo` the list becomes `eligibleProductLocationIds`, because the code compares its entries to `revisedCartItem.ProductLocationId` and `App.offerAppliedPL`. Those are product-location ids that qualify for the percentage reduction. In both `Rulethree` branches I keep `eligibleProductsConfigured` and only collapse the declaration. It already reads acceptably, and renaming it across two blocks would add churn for little gain. The odd inline comment on the second `Rulethree` branch stays as it is, because this pass is about variables, not comments. In both `Rulefour` branches `minvalpur` becomes `minimumPurchaseValue`. I leave the comparison operators exactly as they are. The first branch applies the free item when the cart value is `>=` the threshold. The second handles the case where the value falls `<` the threshold. Flipping either one would change who gets a free item.

`ActualCartValue` iterates `foreach (var items in cartItemsConsidered)` and then `foreach (var args in items)`. `items` is a single `CartItem`, and the inner loop walks its add-ons, which is what the "calculation for addons" comment says. So the outer variable becomes `item` and the inner one `addOn`. The arithmetic stays identical. It adds each add-on's price times quantity plus each item's own price times quantity. It subtracts `itemOnHand.Price` and rounds to 2 places.

I considered a deeper refactor, such as extracting the repeated `XValue.Split(',').Select(...)` parsing into a helper, since it appears in several rule branches. That would be a real structural change in discount logic, though, and it belongs in its own reviewable step. The same rename-and-collapse style goes through the view models too. That means `rnCurrentTime` becomes `currentTime`, magic service type ids get replaced with the `OrderingStoreServices.ServiceType` enum casts, and `? true : false` ternaries get dropped. This file should match that style and not introduce a new abstraction.

There are edge cases to keep in mind even though the behaviour is unchanged. `Convert.ToInt32` on a malformed or empty `XValue` throws now and will still throw. Collapsing the declaration doesn't alter that, because the pre-initialised empty list was overwritten before any use anyway. The `cur_time` change is equally neutral, since `CurrentRemoteTime()` is called once in both versions. I still need to confirm that no other code in the method reads `cur_time` before that assignment. The hunk suggests it doesn't, but I'll check the full method.

Tests, if any cover this area, should pin the outputs. `Ruletwo` should apply the reduction only to listed product-location ids that aren't already in `offerAppliedPL`. `Rulefour` should apply the free item exactly at the threshold value, because of the `>=`. `ActualCartValue` should return the same rounded total for a cart whose items carry add-ons, with the on-hand item's base price excluded. Ideally I'd run the same carts through the code before and after and compare the totals.